Closing Chrome reports failure when the browser was left open by an earlier run and is not a child of the current process. The browser does end, but it stays listed briefly afterwards, so CloseChrome(false) returns false. It should succeed once that browser is gone.

Today, after ending the browsers, CloseChrome calls GetChromeProcesses a single time. It counts what is still listed and fails if the count is above zero. That check works for a browser this process started itself, where waiting for it to exit really waits. A browser left by an earlier run is not our child, and under Mono WaitForExit returns without waiting for it. The process can therefore still be listed for a moment after it has ended. The single check catches that window and reports failure.

I keep the single final check and put a bounded wait before it. I poll GetChromeProcesses every 100 ms until the list is empty or CloseTimeoutMs has passed. Each poll's processes must be disposed before the list is fetched again. A browser that truly keeps running still fails after the timeout, so nothing is hidden. The test should start Chrome through a shell that exits at once, so the browser is not our child. It then waits for the opened state and asserts that CloseChrome(false) returns true.